The profile test only checks that a saved name and status show up in Ann's own drawer. It never checks what other people see. A contact who opens Ann's profile should see the new name in their list and the new status on her profile screen. That is the point of setting a status, and nothing pins it down today.

Right now the constructor creates Ann's account and throws away the result. The name-and-status test saves "Ann Brook" and "On leave", then asserts only that the drawer's screen, once its full-name EditText shows the name, holds the status. To test what a contact sees, I need Ann's account object, so I'll keep the result of CreateAccount in a field. Then I can call MakeContacts with her and a freshly created Bob. I'd rather extend this test than write a new one, because it already does the save I need, and I'll rename it so the name says both places it checks.

After the drawer assertion, Ann logs out and Bob signs in. Bob moves to the second page of vpMainContent and waits for "Ann Brook", which also proves the name reached his contact list. He opens the row's more menu, picks "View Profile", and the test checks that tv_status on ViewProfileActivity reads the quoted status. The status text carries its own quotes, so the expected string has doubled quotes. I should confirm that this is how the screen dump renders it. I'm also not sure the contacts tab is index 1 and its menu id is iv_more, so both still need a look.